Several local variables across the emulator have opaque names, which makes the code hard to read and maintain. In the VRAM rendering code, one example is `object_Graphics`, the Graphics object drawn to the Orao window. These should get clear, conventional names. Behaviour must stay exactly the same.

In the VRAM renderer, the method builds a palette for `overBmp`. It creates a Graphics object from `orao.Window.Handle`, draws the 256×256 source scaled to res×res, and then disposes the Graphics, the bitmap and the pinned array. The local holding the Graphics is called `object_Graphics`. That name is unclear and does not match the camelCase used elsewhere. Renaming it to `graphics` is a pure rename with no change in behaviour. I'm keeping the explicit Dispose call rather than switching to a using block. Restructuring the disposal order is a different change, and this pass is only about naming.

The same cleanup goes to the other files. In the keyboard port code, `ll`/`dv` become `portValue`/`newPortValue`. In plugin loading, `ioppi` becomes `plugIn`. In the timing loop, `timeToPause`/`timeToPause2` become `timeElapsed`/`timeToPause`. In the form-state loader, `o1` becomes `storedValue`. Each variable is local, so nothing outside its method is affected. The only check needed is that the build succeeds and the rendered output is unchanged.